The code has casts that do nothing, such as converting a sensor's DeviceAddress to int before calling LB_BlinkLED_Addr. They add noise, hide the real types and set off redundant-cast warnings. I want them gone, with behaviour exactly as it is today.

The blink handler takes the sensor at lstLB_SensorList.SelectedIndex in sensDesc and passes its DeviceAddress through an explicit int cast into LB_BlinkLED_Addr. DeviceAddress is probably already an int, so the cast changes nothing. If it were a narrower integral type, the implicit widening would give the same value. If it were something like uint or long, dropping the cast would fail to compile, so the build itself checks that the cast was redundant. The rest of the handler stays as it is: the -1 index still throws into the catch, and rc <= 0 still shows the error box. I am doing the same cleanup in other files: a string cast on iconFullPathName, float casts on loop indices, and double casts on 60*60*24. That last product is an int that fits easily and is promoted when the double seconds are subtracted from it.

No behaviour should change. A check should confirm that the project builds without these warnings, that blinking a selected sensor still calls the API with the same address, and that the duration arithmetic gives the same totals.